The customer/request checklist (clKundenList) currently decides whether an entry already exists by comparing each entry's KundenNr against a request number. That conflates customer numbers with request numbers, so duplicates slip through or distinct requests get rejected. Requests that share a number but differ in running number (LfdNr) can't coexist in the list. Rows loaded from the attachments grid are also all fetched with the form's single running number, not their own. The list should identify each request by its request number together with its running number.

Right now the duplicate check in both places compares HIMIAntragKopf.KundenNr with a value that is really a request number. In the single-add path that value is antragNr. In the loop over viewAnlagen rows it is the row's "AntragNr" column, held in a local misleadingly named KundenNr. So a customer number is being matched against a request number, which is only correct by coincidence. On top of that, when a row isn't found, the loop calls getHIMIAntragKopfForAntragNr(KundenNr, lfdNr) with the form-level lfdNr. Every row from the grid therefore loads the header for whatever running number the form happens to hold, and not the row's own.

The fix is to key identity on the pair AntragNr and LfdNr, because a request number alone doesn't seem to be unique across running numbers. In the single-add path I compare the entry's AntragNr with antragNr and its LfdNr with the form's lfdNr. In the grid loop I read the row's "LfdNr" into a local. I use it both in the comparison and in the lookup call, so the check and the loaded object agree. I convert it through Convert.ToInt32 on the string form rather than a direct cast, since I'm not sure the column's boxed type is int. A DBNull there would still throw, so that column probably needs a look if it can be empty. I'll leave the local name KundenNr alone to keep the change small, even though it holds a request number.

A test should add two grid rows with the same AntragNr but different LfdNr and expect two checked entries. Re-adding an identical pair should not create a duplicate. Each entry should carry the row's own LfdNr, not the form's.